CommonUtilBase is hard to read. Its helpers spell out full System.Collections, System.IO and System.Xml.Serialization names in every signature and body, and the class summary says it only covers locale checks. It also does coroutines, scene lookups and XML files. At least one caller still reaches into GameSystemBase.base_inst to start a coroutine instead of going through the shared helper. I want the utility class tidied, with its summary accurate and behaviour unchanged.

Right now CommonUtilBase.StartCoroutine takes a fully qualified System.Collections.IEnumerator. Seialize and Deserialize create their FileStream through System.IO.File and build a System.Xml.Serialization.XmlSerializer, all written out in full. The only import is UnityEngine. The class summary mentions locale checks only, which undersells what is in here. I'll add using directives for System.Collections, System.IO and System.Xml.Serialization and shorten the names. Then I'll rewrite the summary to list the coroutine, scene-lookup, locale and XML helpers.

This is purely cosmetic, so behaviour must not shift. Seialize still uses File.Create and Deserialize still uses File.OpenRead, both with a using block. The misspelled Seialize name stays, since renaming it would break its callers. I should check that the new usings don't make any short name ambiguous with UnityEngine types; I don't expect a clash, but I want the build to confirm it. SysmotionData.LoadAnimationClip should call CommonUtilBase.StartCoroutine rather than GameSystemBase.base_inst directly, and I probably should grep for other direct callers too. The existing checks should still pass: XML round-trips serialize and deserialize the same object, and coroutines still run on base_inst.